The partial class PriceListRequirementEditSupportControllerGenerated derives from DataSheetSupportControllerBase in the TenderingSupport.Controllers namespace. That base class should now be the one in the AlneDex.DataSheetManager namespace. Every partial declaration needs to agree on the new base, or the project will not compile. The generated files also carry unused using directives that should be cleaned out.

Right now this generated partial, like its sibling partials, names AlneDex.DataSheetManager.TenderingSupport.Controllers.DataSheetSupportControllerBase as its base. The base type is meant to live directly under AlneDex.DataSheetManager. In C#, each partial declaration that names a base class must name the same one. So I have to update every partial of PriceListRequirementEditSupportControllerGenerated together, and I can't leave any of them behind. I'll write the fully qualified AlneDex.DataSheetManager.DataSheetSupportControllerBase with the same generic argument, PriceListQuestionBuyerModel. That matches the existing style, and a using directive could collide with the old type if it still exists.

While I'm in these files, I'll drop using directives that look unused. In this file those are the BusinessItemLibrary helper and input namespaces and AlneDex.Mvc.Marketplace.TenderingSupport.Controllers.Generated. I still need to check that nothing here resolves through them. The real test is a clean build, plus a check that the controller still picks up the members it inherits from the relocated base. Other callers and other controllers that use the old base probably need a look too.